The chapter level definitions pick the special piece for each bomb task with bare numbers like 14 and 15. A reader cannot tell which piece a level asks for. The levels should name the piece they mean, bomb or magnet, so they read clearly and stay correct if the numbering moves.

In this chapter, level 5 calls generateTaskBomb with 14 as its first argument and level 7 calls it with 15. The other chapters use the same numbers, plus 16 in one case. The numbers match members of the Color.colors enum: 14 is Bomb, 15 is Magnet and 16 is Palitra. Nothing at the call site says so. I replace each literal with the enum member cast to int, like (int)Color.colors.Bomb. That keeps the int parameter of generateTaskBomb as it is, so there is no signature change and no effect on the other overloads. Those include the two-argument, three-argument with -1, four-argument and five-argument forms used elsewhere.

I still need to confirm in the enum that Bomb is 14 and Magnet is 15. Otherwise this quietly changes which piece a level requires. The same replacement goes into the other chapters: Chapter4, 5, 6 and 8. The other arguments, such as 80 and 45 here, stay untouched. A test should check that the tasks for levels 5 and 7 carry the same values as before.